Sizes across the GUI (form DPI setup, dialogs, the orbit, elements and encounters views, the date picker) are scaled from each control's own DeviceDpi, which can disagree between controls or with the actual display. All scaling should follow one consistent display DPI so layouts match on high-DPI screens.

Most layout spots now multiply 96-DPI pixel sizes by DeviceDpi / 96. In MainForm's constructor the handle-created hook and the immediate call both pass DeviceDpi to ApplyDisplayDpi. Other spots do the same: the incident and session dialogs, OrbitView's D() helper, ElementsView's panels and scatter boxes, EncountersView's column baseline and rescale, and the date picker's arrow width. DeviceDpi is per-control and probably not reliable at every point where these run, for example before a handle exists. So one control can scale at one DPI while its parent uses another. Patching each place on its own would keep the inconsistency, so I'm routing all of them through one shared helper, DisplayDpi.Of(control).

EncountersView matters most. columnDpi is recorded at construction and later divided into the new DPI in OnDpiChangedAfterParent, so both sides must come from the same source, or columns get rescaled by a false ratio. Its Math.Max(96, …) floor stays. The StarCatalogNet using in MainForm looks unneeded here, but a build still needs to confirm that. A test should pin that at 144 DPI the helper yields values like D(44) = 66 and a 140 px column becoming 210, whichever control asks.